The object serializer cannot round-trip collections reliably. Saving crashes when a dictionary field is null or holds null values, and when an array or list contains null elements. Loading an array or list only restores the first element. Loading a generic List<T> field fails outright. A missing count attribute also breaks loading. Finally, the field loader reports success even when a field's value could not be parsed. Objects with collections should save and load with all their elements intact, nulls should be tolerated, and callers should get an honest result when loading fails.

The load path for array-shaped data relies on LoadArray. Today it takes the array node's first child and iterates that child's children. The writer emits one item element per entry under the array element, and each item wraps a value element. Iterating the first item's children therefore yields only that item's value element, so only one entry ever comes back. LoadArray should walk every child of the array node and take each child's first child as the value part. It also calls Convert.ToInt32 on the count attribute unconditionally, so a missing attribute throws. A missing count should mean zero entries.

The list branches, both in the first loader and in the per-field loop that tracks success, build the result with Array.CreateInstance(field.FieldType.GetElementType(), ...). For a generic List<T>, GetElementType returns null, so this never works for lists, and an Array assigned to a List<T> field would fail anyway. I'll create the field's own type with Activator.CreateInstance, cast it to IList, take the item type from GetGenericArguments()[0], and add each entry. LoadArray returns simple values as their attribute text, so string entries need Convert.ChangeType to the item type. Non-string entries are already deserialized objects and are added as they are. I'm not reusing the array branch's approach because it depends on an element type that only arrays expose.

On the save side, the dictionary writer calls list.Count and enumerates fi.GetValue(o) directly, so a null dictionary throws. I'll write the count only when the dictionary is non-null and enumerate an empty Hashtable otherwise. That works together with the new zero default in LoadArray. Map values, and array elements in the element writer, are passed to GetType() without a null check. For null I'll write the entry or value element with no value attribute and no raw child. The array loader then needs to skip null nodes before Convert.ChangeType, so nulls stay at their default slot. An empty value element reaches LoadArray's non-attribute branch. How that branch handles a value part with no children still needs a look, because it has to yield null rather than throw.

The per-field loop always returns true. Its fallback parses the value attribute inside a try, and a failure just breaks and carries on. I'll keep a loaded flag, clear it in the catch, and return it, so callers learn that something went wrong without losing the rest of the fields. Dictionary-typed fields, marked with the same type value the dictionary writer emits as an.A(774968021), must not fall into that attribute-based fallback. They carry no value attribute, so they would flip loaded to false for no real reason. I'll break out early for them. Whether and where dictionaries are actually restored still needs a look.

Callers of this loader that ignored the return value keep working. Any that check it will now see false on partial failures, and it's worth checking they react sensibly.

Tests should round-trip an array and a List<T> of several simple values and confirm every element and its order come back. The List<T> case should use a non-string item type such as int, to exercise the conversion. Other cases: an object with a null dictionary, a dictionary with a null value, and an array with a null element, all of which should save without throwing. LoadArray should also be fed an array node without a count attribute. A field whose stored text can't be converted should make the load report false.